Three windows in the app do not behave. In the quick-tag window only OK and the "create tabble" link respond. Typing in its text box does not filter the tag list. Enter and Esc do nothing. Closing it destroys it, so the next quick-tag request cannot show it again.

The rules window's search box, shortcuts and links (new, edit, delete, undo) are not hooked up. The applied-rules window's Close, Undo and Locate buttons do nothing.

All three should work the way the bookmark dialog and the tray already expect. Each should hide, not close, so it can be shown again.

Today `initWndQuickTag` creates the quick-tag window, stores it in `Misc.gWndQuickTag`, and connects only two things: `btn_ok` and the `lblCreateNew` link. Nothing listens to `ts.txt_tabble`, nothing handles keys, and nothing intercepts closing. The window is created once and reused for every request. So when the user closes it with the title bar, the stored instance is a closed window, and showing it again probably throws or fails. The rules window is worse off. `Globals.gWndRules` simply returns whatever `StateStore.WndRules` holds, and nothing there builds the window or attaches its handlers.

For the quick-tag text box I want the same behaviour as the bookmark dialog: what is typed is tags to add. On each change I set `QuickDialogSettings.gCcs` to `Ccsddt_tabbles_to_add_to_files` and then call `mainSplit2.onTextChangedInQuickDialog_RebuildList`. I pass the shared `QuickFillState` and `RecentTabbleListBuilder` instances, `gArrangeModeQuickTag`, and the dropdown enabled. I reuse that existing rebuild path rather than writing a separate filter, so the list looks and ranks the same as in the other quick dialogs.

For keys I hook `PreviewKeyDown` into `mainRec.onTextBoxKeyDownQuick`. Enter's action is `on_ok_button_pressed_in_wnd_quick_link(false, uid)`, which is the same thing the OK button does. The hide callback is a function that only calls `w.Hide()`. I use `PreviewKeyDown` so the window sees Enter and Esc before the text box or list swallows them. `Closing` sets `Cancel` and hides, so the single instance survives. All of the async work goes through `catchAsyncExcAndShowCrashExceptCanceled` with `StartImmediate`, the same pattern used elsewhere.

For the rules window I make the getter lazy: if `StateStore.WndRules` is null, it creates the window through a new `newWndRules(Misc.getUid())` and stores it. I prefer that to creating it eagerly at startup because it keeps one place that both creates and wires the window, and the setter stays available. `newWndRules` wires the following:
- closing goes to `WindowCloseHandler`, which should hide rather than close;
- key-down goes to `SearchShortcutHandler`, for Ctrl+F and Ctrl+E to reach the search box;
- search text changes refill the list through `rulesDialog.fillListboxWithRules`, using `mainRec.EditRuleFunc()`;
- the four links get their click handlers.

I still need to confirm that those handler classes do what their names suggest, especially that `WindowCloseHandler` cancels the close.

The applied-rules window gets `wireWndAppliedRules`. It sends closing and the Close button to hide handlers, because the tray shows the window again. Undo and Locate run loops over the selected rules. It returns the window so that whatever creates it can wire it in the same expression. I still need to check where the applied-rules window is created, and make sure it passes through this function exactly once. Otherwise handlers would be attached twice, or not at all.

Edge cases to test:
- Re-entrancy: `gWndRules` must not be read inside `newWndRules` before the window is stored, or it would recurse.
- The quick-tag window closed via the title bar, then requested again: it must reappear with its handlers intact.
- Esc hides the quick-tag window without tagging.
- Enter with text typed behaves exactly like pressing OK.
- Typing rebuilds the list in "tabbles to add" mode.
- Reading `gWndRules` twice returns the same instance.
- Typing in the rules search box filters the list.
- Applied-rules Close hides the window and the tray can show it again.